The new-analysis wizard path that builds an analysis "from the current map" has no end-to-end coverage. A user who picks that option, clicks through and accepts without typing a name should get a finished analysis, active in the extension, with a default name and a default base scenario, and no unexpected dialogs. A test should fail if that flow regresses.

The existing tests drive the UI through a HostedSession, which hands each dialog as it appears to a callback and collects any dialog that was not expected in host.Unexpected. The "from the current map" branch of NewAnalysisWizard is not covered yet. I'll drive it like a user would. First I set the private radio buttons rdoCreateFromTemplate and rdoW2UseCurrent through HostedSession.Field. Then I find the Next button among the Wizard control's children by matching its text to NextButtonText, click it twice, and click the form's AcceptButton. I understand this branch has no base-scenario page, so two Next clicks should be enough. If the page count differs, the test will show that. I'm assuming the button text lookup resolves to exactly one button, so Single is a deliberate guard.

The entry point is Sequencer.ShowUser with CVUserEntryPoint.NewAnalysisWizard and the host's folder. The test should pin down an OK result, an empty Unexpected list, and the active analysis named "Analysis 1" with a base scenario named "Base Scenario". Those are the defaults a user gets without typing anything. No production code needs to change.